Generated view models mishandle nullable columns whose C# type is a reference type. A nullable varbinary or sql_variant column should come out as a plain byte[] or object property, with no nullable marker, just as nullable strings already do. Only value types such as int should become nullable. Otherwise the scaffolded web project is wrong or fails to build.

The existing view model tests cover the common cases. A nullable nvarchar column becomes a plain string without [Required], and a nullable int foreign key becomes int? without [Required]. Neither case shows what happens when the mapped C# type is some other reference type. My guess is that the view model generator adds "?" whenever a column is nullable and treats only string as the exception. That would turn a nullable varbinary into byte[]? and a nullable sql_variant into object?. The fix belongs in the type mapping: add the marker only when the mapped type is a value type, and stop relying on a hard-coded string check.

I want a test that builds a Countries table directly and runs ViewModelObject.Generate on it. It needs three columns. Code is a non-null nchar(2) primary key, so I still expect [Required] on string Code. Flag is a nullable varbinary and should give exactly "public byte[] Flag ". Extra is a nullable sql_variant and should give "public object Extra ". I still need to check that the Tables.Column helper accepts the constraint and length arguments this test uses, and I may need to extend it.